The background UV scroll handler in SceneBgScroll uses unclear local names: `dic` for the normalized movement direction and `delta2` for the per-frame UV step. Readers have to work out what each one holds. Rename them so the math reads plainly, with behavior unchanged.

In the player-move callback, the code normalizes `delta` into `dic`, then scales it by `Time.deltaTime` and `m_UVSpeedRate` into `delta2`. Each axis of `delta2` is multiplied by `m_UVDir`, and the result is added to `m_UVOffset` before the `_ScrollX` value is pushed to `m_Material`. The logic is fine. The names are the problem: `dic` is probably a garbled "dir", and `delta2` reads like a second copy of the incoming `delta` when it is really a UV-space increment.

I'll rename them to `dir` and `uvDelta` everywhere they appear in the method. I'm keeping the existing comments, including the Chinese note about offset compensation, since they still describe the code correctly. I'm not changing any expressions or their order, and nothing outside the method refers to these locals, so nothing else needs editing. No new test is needed. At most, any existing check that the offset grows by deltaTime times rate times `m_UVDir`, and stays put for a zero delta, should still pass.